Building the test scenes triggers obsolete-member warnings (CS0612) every time a blank sound is made, because the game marks its audio types as obsolete even though it still plays them. The build output should be clean of this noise, so that real warnings stand out, without changing how test sounds are built.

The Sound helper builds an AudioSystem.AudioGroup holding one AudioSystem.Audio whose clip is a new, empty AudioClip, named after the sound. It backs the Set calls that give components their sounds. The game tags these audio types with Obsolete without a message, so each use raises CS0612. That is noise, not a real problem: the game still reads and plays these groups, and the scenes have to hand it the same types. No other type would do.

I wrap just this one helper in a pragma disable and restore for CS0612, so any other obsolete use in the file still warns. I also extend the summary to explain why the suppression is there. I do not suppress the warning project-wide, because that would hide other cases. Behaviour stays the same. Whatever tests build scenes, probably including the new StartTests boot check, should keep passing.